When a machine operator logs in, the system should bring in the material barcodes that MES has issued to that machine. Today nothing does this, so barcodes from MES must be entered by hand or are missing. At login, the parts list and this machine's buckets should load. Then MES barcodes for the machine that are not yet taken should be added to the local barcode table, but only when the material is a valid part that sits in one of the machine's buckets and the barcode is not already held. Barcodes that were added should then be marked as taken in MES, and it should be possible to clear the machine's MES barcodes.

This data-access class already talks to the local database through `DB` and has helpers for the material barcode table. It has nothing that reaches the MES database, though, and nothing that joins MES barcodes to the parts and bucket data in `D_MaterialAndBucket`. The login flow needs four steps. It loads parts and buckets, reads the machine's open MES barcodes, copies the eligible ones into the local `t_BAS_MaterialBarcode`, and then marks them taken in MES. Deleting the machine's MES barcodes is a fifth step. I want all of this behind one class so the form code stays thin.

For parts and buckets I will delegate to `D_MaterialAndBucket` and not write new queries. The buckets come from `Common.Mtd.MachineID`, so they match what the rest of the application shows. For MES I need a `DB` built from `Common.Mtd.MESconnstring` and `Common.Mtd.MESDBIP`, in the same way the MES parts code reads those settings. A small private factory keeps that in one place. The MES read selects `Barcode, MaterialNo, UnitBarcodeWeight, ExpirationDate, LotNo` where `MachineID` matches and `BeUsed=0`. Every MES statement uses `SqlParameter`, which is why `System.Data.SqlClient` has to be imported.

The filtering happens in memory on DataTables the caller already holds. A barcode is skipped in three cases: its material has no row in the parts table with `ValidFlag` equal to 1, no bucket holds that `PartNo`, or the local barcode table already lists it. `ValidFlag` may come back as a string or a bit, so the filter converts it to `System.Int32` before comparing. Material numbers and barcodes go into `DataTable.Select` expressions, so a quote inside one would break the filter. I will pass them through the class's `SqlText` helper, which probably already handles that escaping, and this still needs a look. The kept rows go into a clone of the MES table so the columns stay the same.

The local table the caller passes in probably holds only unused barcodes. A barcode that was used earlier could slip past the in-memory check and be inserted twice. For that reason the insert is written as `INSERT ... SELECT ... WHERE NOT EXISTS` on `Barcode` and does not rely on the DataTable alone. When `Common.Mtd.IntegratedDbMode` is on, the table name needs the `LineInventory.dbo.` prefix, and otherwise no prefix. I am keeping the insert per row rather than doing a bulk copy. The volumes per machine should be small, and the not-exists guard needs to run for each barcode.

Marking rows taken in MES runs only over the barcodes that were added. Each one is also checked against the MES table that was read, so nothing outside that set is touched. The update is scoped by both `MachineID` and `Barcode`. The delete is scoped by `MachineID` alone, so no other machine's rows are affected. The login form then has to call these steps in order, and that wiring lives outside this class and still needs checking.

A test should cover the filter. A barcode whose material is invalid, or is not in any bucket, or is already held must be left out. A valid one must come through with all five columns. Running the add twice must not duplicate a row, and a barcode with a quote must not throw. The update should flip `BeUsed` only for the added barcodes of the given machine, and the delete should leave other machines' rows in place.